The ImportMappingDlg shown when family descriptors are still unresolved is never disposed after it closes, in both the import path and the synchronization path. That leaks the form's window handle and resources on every mapping prompt. Each dialog should be released deterministically once the user closes it.

Today, when familyArrayResolved has entries, the code builds an ImportMappingDlg, shows it modally against uiApp.MainWindowHandle, and returns true if the result is Cancel. The dialog object is simply dropped afterwards. A Windows Forms form shown with ShowDialog is not disposed when it closes, so its handle and controls linger until the finalizer runs. Repeated imports would pile these up. The early return on Cancel makes a manual Dispose call easy to get wrong, because it would have to sit on both the cancel path and the normal path.

Wrapping the construction in a using block handles both cases. Dispose runs on the early return and on fall-through, and the result check and return true stay as they are. The synchronization code that shows the same dialog for unresolved descriptors needs the same treatment. A test should confirm that cancelling still returns true and that the dialog is disposed after either outcome.